The column descriptor strings that the data dictionary returns are malformed in two ways. When an attribute is an enum type, its flag comes out as "Y" with no trailing "!", while "N" is followed by "!". For lookup attributes, the lookup SQL loses one character too many from its end, so the column name after WHERE is clipped. Anything that splits these strings on "!" misreads them. Both column-list builders need to produce well-formed entries.

Each column entry is built as "!"-separated fields and closed with "#". The last field is the enum flag, written by a ternary that yields "Y" or "N!". The "Y" branch has no separator, so an enum entry ends in "Y#" where a non-enum entry ends in "N!#". That breaks the field count for any parser. For lookup attributes, the code takes the string from GetAttrLookUpSQL and cuts its tail with Substring(0, Length - 5). The expected output should end "WHERE MFR_ID". Cutting five characters seems to remove one character of the key column name along with the trailing suffix. The suffix is probably four characters long, so the right cut is Length - 4. I'm keeping the fixed-length trim and not switching to something like matching on the last space. That limits the change to this bug, though it still assumes every lookup SQL ends with the same four-character tail, which I should confirm across the stored lookups.

The same block is duplicated in two methods, and both need the same two fixes. The tests should pin down exact strings. They should check that the enum entry reads "...!Y!#". They should also check the lookup entry with a full Assert.Equal that includes "WHERE MFR_ID!MFR_NAME!N!#", instead of the looser StartsWith/EndsWith pair, which hid the clipped name.